The image converter class is split across several build-specific source files, but its shared part still declares the OCR availability property, the supported input list, the format lookup table and the function code itself. The variants therefore cannot each supply their own. Each variant should define them, with unchanged public behaviour.

Today ImageConverter is a single non-partial class. It declares IsOCRAvailable as a getter over the internal isOCRAvailable field, a private FormatTypeDic, the static supportedInput list (JPEG, JPG, TIFF, PNG, BMP, TIF), and a FunctionCode override returning SyogiRecordInfo. Because these sit in the common file, a variant-specific part cannot declare its own version without a duplicate-member clash. The class also has to be partial before other files can contribute to it at all. I could wrap the members in conditional-compilation blocks instead, but that keeps variant knowledge in the shared file. So I mark the class partial and move these four members out. I leave a short comment naming ImageConverter.4, .6 and byCSDK as the parts that now hold them.

The fields isOCRAvailable, licenseRegistered, cancellationTokenSource and capability stay in the shared part, so each variant can still reach them. The risk is coverage. Every build configuration must define each moved member exactly once, or it fails with a missing or duplicate member. That needs a look per configuration. Several other files also need cleanup: unused usings and enum names such as TIFF, JPG and HORIZONTAL_LEFT. Tests should check that every configuration compiles, that supportedInput keeps the same six types, that FunctionCode keeps the same value, and that IsOCRAvailable still reflects the field.